The sync tests for one account on two devices cover wishlist playlists and pinned categories, but nothing covers the "last playlist" entries. Add a test that checks, across two devices, that an entry reaches the second device only once. Synchronizing again with a record the device already holds must not report a change. Removing the entry on the first device must also remove it on the second.

The events test file already runs several collections for one account through two profile directories. It uses WishlistComponentTests.Pump to wait until a condition holds after synchronizing. The last-playlist collection has no such test. I want to cover three things with one scenario. The first is that an entry added on one device arrives on the other. The second is that a later Synchronize, with nothing new on the server, does not fire ItemListModified for a record that is already held. That case matters because a spurious notification probably makes views reload or re-sort. The third is that a removal propagates.

I construct two LastPlaylistEntryCollection instances under separate subdirectories, both logged in with the same account via OnLoginStateChange. I add an entry with a fixed CreationTime and a path in the test directory, then pump a predicate that synchronizes "other" and checks ItemsFromList(string.Empty) for the path. Then I attach a small listener class implementing ISyncCollectionListener that only counts calls, synchronize once more, and assert the count is zero. I attach the listener only after the entry has arrived, so the initial arrival does not inflate the count. Finally I remove the entry on "device" and pump until the same predicate turns false. I reuse the predicate so that each poll synchronizes again instead of reading stale state.